In the Android views, the sync and database-request buttons call `Ctrl.HandleAction` with bare numbers such as 312, 314 and 318. Nobody can tell what these mean, and they can drift from the controller's definitions. These calls should use the shared named action identifiers, and behaviour must not change.

Right now the `btnSync` click handler calls `Ctrl.HandleAction(312, 314)`. The `btnDb` handler first makes `btnSync` visible, then calls `HandleAction(312, 318)`, then shows the "Datenbank wurde angefordert" toast. The numbers stand for a service/sync unit and its sub-actions: a manual sync and a database request. Nothing in the code says so, though. The same literals show up in other activities, for example in `StartSync` and `OnResume`. So I'm swapping them across the views for the `UnitTypeDefs` constants `SRV_SYNC`, `SRV_SYNC_MANUELL` and `SRV_REQUESTDB`, not adding local constants in each activity.

This should be a rename only. Each constant has to equal the literal it replaces. I still need to check in `UnitTypeDefs` that `SRV_SYNC` is 312, `SRV_SYNC_MANUELL` is 314 and `SRV_REQUESTDB` is 318. I also need to confirm they have a type that matches the `HandleAction` overload, so the same overload gets picked as before. A small test could assert those values. The click handlers should dispatch exactly as they do today.